The name `Resources` is used two ways in the codebase: as the namespace that holds the `ResourceMain` image class, and as the generated `Properties.Resources` class. Call sites write it inconsistently (`Resources.ResourceMain.X`, `DrasaRia.Resources.ResourceMain.X`, `global::…`, bare `Resources.X`). I want every image and message lookup to resolve to one clear target, so the resource organisation can change without breaking the build. Nothing the user sees should change.

In this MainMenu method, the print toggle normalises the stored value to "0" or "1". It picks `MsPrintClose` or `MsPrintOpen` from `Resources.ResourceMain`. At start-up it follows `base.AllowPrint` instead. Otherwise it asks for confirmation before switching. All six image lookups go through the `Resources.` prefix. That prefix only works while `ResourceMain` sits under a namespace reachable as `Resources` from `DrasaRia.MainMenu`. It also collides with the bare `Resources.X` calls elsewhere, which mean the generated `Properties.Resources` class. I am probably moving `ResourceMain` so it resolves directly, maybe through a using. Bare `ResourceMain` then reads the same in designer code, in the weight/stability handler and here. The other meaning gets spelled out as `Properties.Resources`. I considered a using alias, or keeping the `global::`-qualified form, but both keep the overloaded word `Resources` around.

Only name resolution changes. The confirm prompts, the value written back, and the choice between open and closed icons stay as they are. Files I have not touched yet still need a check for leftover `Resources.` references. The key test is that the solution compiles. After that, the toggle should still show the closed icon for empty or "0", the open icon for "1", and the `AllowPrint`-driven icon on init.